The response windows are littered with casts that do nothing, such as "(Element)" wrapped around collection lookups and "as FrameSection" after FrameSections.Get. This noise hides the real type checks, like "is PlasticFrameSection". Now that collection lookups return the typed object, these casts should go, so the response code reads cleanly and behaves exactly as before.

In this window the frame branch fetches the owning geometry frame with ((Element)Collections.GeometryFrames.Get(frame2.ParentKey)).GetAs<Objects.GeometryFrame>(). ShowValues fetches the first and last frames the same way through Collections.Frames.Get. The other response windows do similar things: "as FrameSection" on FrameSections.Get, "(iface as Element).Clone<Interface>()", and explicit ElementCollection<Interface> casts on the selector's collections. The lookups appear to return typed elements now, and FirstElementSelected presumably returns an Element, so these casts are probably redundant. Removing them changes no behaviour and lets the compiler catch any real type mismatch.

I'll drop each cast and call GetAs, Clone, or Collection directly on the result. The genuine type tests stay as they are: "fit is Section.PlasticFrameSection", the FiberFrameSection check, and the cast of _el to Objects.Frame. One thing to keep in mind: "as X" on a null or wrongly typed value gave null silently. I need to confirm that every removed "as" only ever saw the right type, so that the plain typed returns keep the same null handling. The build is the main check. A quick smoke test of the frame response, interface, and phase-status windows should show the same values as before.